When the Trusted SIC screen is opened for the first time on a new certificate screen, the shared WebView can keep showing a page left over from an earlier screen. Instead, every visit should load the current TrustedSICUrl, so users never see a stale page.

Right now, when the Trusted SIC view is requested, the code builds _trustedSICWebviewVM only if it is null. It calls GPAWebView2Service.Instance.Navigate on WebViewTrustedSIC only in the else branch, on later visits. The WebView behind GPAWebView2Service.Instance is shared and probably outlives a certificate screen, while the view model is held per screen. So when a new screen creates its view model, the first visit does not navigate. The old page stays up unless the constructor of GPATrustedSICWebviewViewModel sets the source itself, and I still need to check that it reliably does when the control is already loaded.

The simplest fix is to call Navigate on every visit, after the null-check creation, rather than add a guard such as comparing URLs. Reloading the same URL costs little and avoids stale state. I'll also correct the comment to say that the view model is per screen and the WebView is shared. A test should show that a fresh screen's first visit navigates WebViewTrustedSIC to its own TrustedSICUrl. If the constructor also navigates, the first load could happen twice, which is worth a look.